The battle event names dispatched through EventManager exist only as scattered string literals, so a typo in a sender or listener fails silently. Provide one shared, compile-checked place for these names, while existing listeners that subscribe with plain strings keep working.

Today the battle events (player turn attack ready, hero team skill cast and end, next hero selected, some hero attack end) are probably named inline wherever they are raised or heard. A misspelled string matches nothing at runtime and gives no error. I want the names gathered in one place next to BattleManager. A nested static class of const strings suits this better than an enum. EventManager keys on strings, and listeners written against the plain strings must keep matching, so each constant's value has to equal its name exactly. An enum would need a conversion at every call site and would risk a mismatch.

The constants are compile-time, so they can be used in switch cases and attribute arguments. Call sites still need a look so they can move to the constants over time, but nothing breaks if they don't. A test should check that each constant's value equals the literal string current listeners use. That way a later rename cannot split senders from subscribers.